Importing the ticked products from this form swallows every error. If a single row fails to import, it is silently skipped. If the whole operation blows up, nothing is reported either. In both cases the dialog still closes with OK, so neither the user nor the calling code can tell that something went wrong.

I'd like the user to be told when products failed to import, and how many. A general failure should show its error message and should not return OK. The save button and grid should also not be usable again while an import is running.

Right now GuardarbarButtonItem_ItemClick wraps everything in an outer try/catch with an empty catch. Inside it, each per-row loop has its own try/catch, also empty. There are several of these blocks, in both branches of the inner if/else. There is also a separate try/catch around an intermediate step whose exception is likewise discarded. After the outer block, the wait form is closed if visible and DialogResult is set to OK unconditionally. Because of that, a row that throws simply vanishes, the wait form counter keeps advancing, and the caller always sees OK. The root cause is that errors are caught but never recorded.

I don't want to rethrow or show a message box from inside the loop. That would interrupt a long batch for every bad row and leave the wait form in an odd state. Instead I'll keep two locals: a failed-row counter that each per-row catch increments, and a captured exception for the general failures. Those are the intermediate catch and the outer one. The report happens once, after the wait form is closed, so the message box isn't hidden behind it. A general error gets an error box with its message. Otherwise a nonzero count gets a warning with the number. If both happen, the general error wins, since it is the more serious one and the partial count may be misleading anyway.

For the result, I'll return Abort only when a general error was captured. Partial row failures and the no-selection case still return OK, because some work did get saved and the user has already been warned. I'll update the comment on DialogResult to describe this accurately. To stop re-entry while DoEvents lets the UI pump, I'll disable GuardarbarButtonItem and gridControl1 at the start. I'll re-enable them after the try/catch, next to the wait-form close, so they come back on every path. Callers that compare against OK should probably be checked to see how they treat Abort.

A test should pin down these cases:
- All rows succeed: no message box, OK returned.
- One or more rows throw: a warning with the exact failed count, still OK.
- The outer or intermediate step throws: an error box with the message, Abort returned.
- Nothing selected: OK, no message.
- In every case, the button and grid end up enabled.